Several test files need to run code under the Serbian culture, whose decimal separator is a comma, so that comma parsing is exercised. Each does this on its own, some by copying the same switch-and-restore block. The tests should share one helper for running an action under that culture.

One test class has a private static helper, Zarez, that saves the thread's CurrentCulture and switches it to "sr-Latn-RS". It runs the action, then restores the culture in a finally block. Another test file cannot see it. It repeats the same try/finally by hand in at least two places, one around the copyInvoice/makeCopy clicks and one around the obuka click. That means duplicated code and a risk that a future copy forgets to restore the culture.

I'll move Zarez into the shared helper class next to Vrednost and Nadji. I'll make it public static and write the types out in full (System.Threading.Thread, System.Globalization.CultureInfo) so that file needs no new usings. The old private copy goes, along with the Globalization and Threading usings it needed. In the other file the inline blocks become Zarez(() => ...), and its now-unused System.Globalization using goes too. How the test classes reach the helper unqualified still needs a look, probably through a shared base class. Behaviour must stay the same, including restoring the culture when the action throws.